The Protection Engine server's log actions are named inconsistently. The V9 CSAPI logging code identifies the product by an unclear short name. Other server code uses a different short name, so the ETW trace and CSAPI actions for the same product are filed under different identifiers. Action ids, archive groups, trace-session archive folders and the product tag on each action all carry this mismatched name. I want every server log action, archive group and trace folder to use one clear, consistent product short name. Then the views and archives for the server line up and are readable.

The V9 CSAPI builder makes two kinds of action. When `IsCsapiEnabled` is false, it builds a "Disable … Logging" action with a Post-stage `Spe9LogFile` and a guid ending in `.CSAPI.Disabled`. Otherwise it builds a "… Logging" action with a Pre-stage log file, a `ViewArchiveGroups` view and an `ArchiveDirCmd`. Every identifier in it comes from `ProductShortName.AlvovioSCS`: the guids, the view's and archiver's `CsapiTrace` group, the `TraceSessions` archive folder, the archiver's `ProductShortName` and the product passed to each `LogAction`. Because these strings are built by interpolating the enum member, the member's name is what ends up in the action ids, group names and folder path.

The ETW trace setup for the same server adds its `.Wpp` group and registers its actions under `ProductShortName.Spe`. The V9 version check reads the version through `AlvovioSCS`. So one product appears under two names. The fix is to give the server one clearly named member, `SpeServer`, and use it everywhere. Console, DLP agent and SEP agent members get the same treatment. Those members are probably renamed in the enum itself, which still needs a look. Adding an alias or mapping the old names at display time would leave two names for one product, so a straight rename is cleaner.

Within this file, every use of `AlvovioSCS` becomes `SpeServer`, and nothing else changes. The stage types, the view path and the archive format stay as they are. The monitor is still created without being added to `cmds`. The guid strings therefore change value, for example from "AlvovioSCS.CSAPI.Disabled" to "SpeServer.CSAPI.Disabled". Anything that stores or looks up actions by guid, or reads existing archives under the old `TraceSessions` subfolder or group names, probably needs checking. The comment about pre-9 actions using the family short name still holds. That path moves from `FamilyShortName.Sed` to `FamilyShortName.Spe`, which keeps the V9 and pre-9 CSAPI archives in separate folders. I also need to confirm every other reference to the old members is updated so the build succeeds.

A test should build the V9 CSAPI actions with CSAPI both enabled and disabled. In each case it should check the `LogAction` product, guid and title. For the enabled case, it should check that the archive folder ends in `SpeServer` and that the view and archiver both use "SpeServer.CsapiTrace". It is also worth checking that the ETW trace actions for the server report the same product short name as the CSAPI ones.